Several keyboard card-reader processing bugs need fixing. A newly recommended device's track should come from that device's own filter. Track data for a matched configured device should use that device's case conversion. The manual-timeout check should report a manual timeout, not a card-roll timeout. Today swipes can return wrongly cased or captured tracks and misreport timeouts.

When I build a recommended reader device, I compute the returned track through GetTrackFilterMatcher. The comment says that track should be what the new device's own filter captures. GetTrackFilterMatcher probably resolves or caches matchers for devices that already exist, so I will build the matcher directly from the new device with TrackFilterMatcher.CreateFrom. Whether GetTrackFilterMatcher caches still needs a look. When a configured targetDevice matches, I pass a precomputed caseConvertedTrack into MagnetTrackData. That value does not seem tied to the target device. I will call ReaderDeviceCaseConversion with targetDevice, rawData and rawDataInSandBox so the device's own case setting applies.

The manual timeout handler runs CheckManual and then ORs RawSignal.CardRollTimedOut into ProcessedSignals. That is the wrong flag, so it becomes ManualTimedOut. Anything that reads CardRollTimedOut for manual flows needs checking. Related fixes elsewhere tighten PACKET matching, mask scoring, key-up reverse runs and Caps Lock repeats. Tests should check three things: a recommended device's track equals its own filter's capture; case conversion follows the matched device; and a manual timeout sets ManualTimedOut and not CardRollTimedOut.